The key dictionaries in Session are keyed by plain (int, int) tuples. Callers fill the second slot with unrelated enum casts such as PasscodeRole.COACH, RecordEntity.User or UserKeySequence.NAME. The meaning of that slot should be clear and consistent everywhere, so that each record kind looks up the key it actually belongs to.

Session.userKeys and Session.studentKeys are declared as Dictionary<(int, int), byte[]>, so nothing says what the second element means. Callers show the confusion. The coaching small-goal save casts PasscodeRole.COACH, the reward plan casts PasscodeRole.COACH_REWARD, one user detail lookup casts RecordEntity.User, and the user detail model casts UserKeySequence.NAME. These are different enums used in the same slot. A lookup only finds the right key if the cast values happen to agree with how the keys were stored, and whether they do is unclear.

I am naming the tuple elements id and sequence in the property types. The runtime key stays (int, int), so existing initialisers and stored entries still work. Each caller then looks up by a sequence constant defined on the record type itself, such as UserDetail.KEY_SEQUENCE. The code that fills these dictionaries probably needs the same change so that stored and looked-up sequences match. A test should pin down that a key stored for a record type is found by that type's lookup.